The three purchase-verification request builders (the generic one, the Android one and the Amazon one) set the product ID with an explicit cast to object, while every other field is assigned directly. The cast does nothing and makes readers wonder whether the product ID is special. The field should be assigned like the others, with requests to the server staying the same.

Each method builds a Hashtable with the receipt, product ID and user ID, plus testing, data or signature fields depending on the platform. It then hands the table to OpenGHURL; the Amazon one posts to GHConst.URL_VERIFY_RECEIPT_AMAZON. Only the product ID line casts iProductID to object first. The Hashtable indexer already takes object, so the compiler makes the same conversion without the cast. A reference type passes through as is, and a value type is boxed once either way. A cast to object can never call a user-defined conversion, so removing it cannot change which value goes into the table. The cast is pure noise, and it breaks the pattern of the nearby lines.

I could instead add explicit casts to every field so they all match, but that adds clutter to reach the same result. Moving to a typed Dictionary would be a bigger, riskier change that touches OpenGHURL's signature, and that goes beyond this cleanup. So I am dropping the cast in all three methods and leaving everything else alone, including the boxed-int testing flag, whose comment explains why it is not a bool. No callers need to change. A test should check that each builder still puts the same product ID value, of the same runtime type, under field_product_id, so the serialized request body is identical.